The account controller handles its own failures in ways the rest of the web project does not. It takes an injected logger, wraps the sign-up welcome mail and the new-password mail in local try/catch blocks, and keeps a private password-check helper that swallows decoding errors. The controller should stop depending on the logging component. Mail failures should reach the application's normal error handling instead of being quietly logged. The login check should compare against the stored password through the shared Base64 string extension.

Today the controller has an `[Inject] ILogger Logger` property from `Core.Logging`. `SignUpFree` signs the user in and then sends the welcome mail. If `EmailHelper.SendSignUpFree` throws, the error is logged and dropped. `ForgotPassword` saves a freshly generated, Base64-encoded password, then sends it. On a mail exception it logs, adds `Messages.ErrorMessage` to the model state and returns the view. `Login` calls the private `IsPasswordCorrect`, which returns false for an empty stored password and also returns false when `Base64Decoder.Base64Decoding` throws a `FormatException`.

I want the logger dependency out of this class entirely. That means removing the `using Core.Logging` directive, the injected property and every `Logger.Error` call. I am not swapping in another local handler, because the point is that exceptions leave the action and go through whatever error handling the site already uses. I still need to confirm that handling exists and records the exception; otherwise the mail failures simply become error pages. Both mail calls become plain calls. In `ForgotPassword`, a mail failure now escapes after `UserRepository.Save(user)` has already stored the new password. The user is not told the new value, so the real consequence of that ordering needs deciding rather than leaving it as is without thought.

For login, I compare `user.Password.Base64Decoding()` with `model.Password` directly and delete `IsPasswordCorrect`. The extension probably calls the same decoder, but I need to check its behaviour. The old helper returned false for a null or empty stored password and for a malformed value. With a direct call, a null password probably throws, and a malformed one probably surfaces a `FormatException` instead of a failed login. I have to decide whether that is acceptable before relying on it.

Tests should pin down several things. A correct password logs in and an incorrect one does not. A mail exception in `SignUpFree` or `ForgotPassword` now propagates out of the action. `ViewBag.Message` is set only after a successful send. Also check whether anything else in the project still resolves `ILogger` for this controller or its binding.